Packets that expect no reply currently raise OnRequestCompleted with a null response, and only one goes out per frame. Subscribers have to filter out the nulls, and batches of such packets drain slowly. OnRequestCompleted should fire only when a real response arrives, and no-reply packets should not be held back.

Right now, after manager.Send, the loop checks whether next.ResponseType equals NoResponse. If it does, it invokes OnRequestCompleted with the packet and null, then returns. That return caps these packets at one per frame, and the inline comment gives keeping the device's input buffer from flooding as the reason. Every listener therefore sees a null response it probably has to special-case, which blurs what "completed" means. I'll drop that whole branch. OnRequestCompleted will then fire only for a request paired with its response frame, and a no-reply packet is simply done once sent. Without the early return, the loop probably goes on to the next queued packet in the same frame, until a response-expecting request is in flight or the queue is empty. I'll update the class summary to match.

The flooding concern is real, so I still need to check that the device copes with a burst. I also need to find any subscriber that relied on the null-response call, for example to count sent packets. Tests should cover three things. First, several queued no-reply packets all go out in one update without OnRequestCompleted firing. Second, a request with a response still completes with its response frame or times out. Third, {100, n} markers still raise OnEndMessageRecieved(n) in order.